The page tab strip in the main window has two problems. First, the "Закрыть" context menu opens on a right-click anywhere inside a page as well as on a tab header. It competes with the page's own menu and can close a page unexpectedly. It should open only over a tab header. Second, under Mono, closing the selected tab leaves the neighbouring page hidden, so the window looks empty even though another tab is still there. After a close, a neighbour should be selected and actually visible, whether or not the closed tab was the last one in the strip.

Right now the Opening handler of pageTabs.ContextMenuStrip cancels only when SelectedTab is null. Once any tab exists, right-clicking inside the docked page form also opens "Закрыть". I want the menu limited to the headers. In the Opening handler I'll convert Cursor.Position to pageTabs client coordinates and cancel unless some GetTabRect(i) contains that point. I'm not checking SelectedTab anymore: the header hit test is the right condition, and with no tabs there are no rects, so the menu still cancels. The existing MouseDown handler is left as it is.

For closing, FormClosed currently moves focus to pageTabs and disposes the tab. Under Mono, disposing the selected tab doesn't properly show the neighbour. So before disposing I'll make a neighbour the selected tab myself, but only when the closing tab is the selected one and it isn't the only tab. The neighbour is the previous tab when the closed one is last by index, otherwise the next one. Focus still moves first, because the comment says TabControl otherwise touches the removed tab. Closing the only tab still just disposes it.

Tests should cover both points. A right-click point inside the first tab rect opens the menu, and a point inside a page's client area doesn't; the helper must set Cursor.Position, since the handler reads it. Closing the first tab through the menu leaves the second active and Visible. Adding a third page, which becomes selected and last, and then closing it should bring back the second as active and visible.